Several test classes carry their own copies of the same two small routines: one that chooses an entry in a window's combo box the way a user would, and one that runs the message loop until a condition holds or a time limit passes. Other tests write these steps out inline, each a little differently: some call the form's handler by name, some use hand-rolled wait loops with different step sizes. The oscilloscope and multimeter tests should use the project's shared test helpers for both steps, so every test selects combo entries and waits the same way. Their behaviour must stay exactly as it is.

This test class has two private static helpers near the bottom. `PumpUntil(done, milliseconds)` sets a deadline with `DateTime.Now.AddMilliseconds`, calls `TestHelpers.Pump(10)` while `done()` is false and the deadline has not passed, then returns a final `done()`. `Commit(form, comboBox, index)` fetches the private `ComboBox` field through `TestHelpers.Get`, sets `SelectedIndex`, invokes the box's protected `OnSelectionChangeCommitted` through `TestHelpers.Call` so the form's handler runs as it would for a user's choice, and then pumps for 50 ms. The multimeter test and the oscilloscope test call `Commit` many times, and the oscilloscope test calls `PumpUntil` twice.

Neither helper depends on anything in this class, so they belong in `TestHelpers`. Other test files already need the same things. The measurement and adaption tests set `SelectedIndex` and then call handlers such as `groupComboBox_SelectionChangeCommitted` on the form by name. The explore test and the RAM-read test each build their own wait loop, one with a 60-second deadline and `Pump(100)`, the other with 50 rounds of `Pump(100)`. I am putting `PumpUntil` in `TestHelpers` with the same body and signature and describing it in that file's header comment. `TestHelpers.Commit` comes in with it so those files can use one call. I am moving the routines as they are rather than changing them. The form-specific handler-by-name calls used in the other files tie each test to a handler's name and miss any other subscribers, while raising the event from the combo box itself works for any form. I still need to check that the shared `Commit` keeps the `OnSelectionChangeCommitted` route and the 50 ms pump exactly as they are here.

In this file the work is mechanical. Every `Commit(form, ...)` becomes `TestHelpers.Commit(form, ...)`: the mode and voltage boxes on the multimeter, the nested loop over both modes and 18 ranges, and the time, coupling, voltage, running-mode and trigger boxes on the oscilloscope. The two `PumpUntil(() => start.Text == "Start", 5000)` waits become `TestHelpers.PumpUntil`. Then the private copies go, so nothing here can drift from the shared version. `DisconnectScope`, `StatusText`, `Item`, `Needles`, `CopyText` and `Rows` stay local, because they are specific to this window. After the move I should check whether `Func` is still needed and whether the `using` for it has become unused.

Some details have to survive the move. `PumpUntil` must return a fresh `done()` after the loop, not a value saved before it; otherwise a condition that turns true during the last pump would be reported as a timeout. It pumps in 10 ms steps, so the explore and RAM waits become finer-grained than their 100 ms loops, which costs nothing. The RAM wait keeps a 5000 ms total, so its bound is unchanged. The explore test previously ignored the result of its loop and asserted on `exploreForm` afterwards, and it can keep doing that. For `Commit`, the 50 ms pump after the event matters. The tests read the needles and copied text right after committing, and they rely on the form having reacted to the new selection by then.

Other files move onto the shared helpers as well: the measurements tests, the adaptions channel selection, the explore wait, and the RAM-read wait. The actuator tests and the reconnect-after-explore step are being folded into shared helpers in the same pass. None of that touches this file beyond the call sites.

No new test is needed. The existing multimeter and oscilloscope tests pin this down, as long as they pass unchanged. The single run must still end with the button reading "Start" within 5000 ms. The triggered run must still finish with the trigger level set from 1.41 V. The values on the 0..4 V range must stay in the same bounds. Every mode and range combination must still commit without closing the window, and the copied text must still contain "Channel 2 : NA".